When menu and toolbar references are saved, their Display setting is written as a true/false boolean, so a value that is really a number is either lost or written in a form the readers of the file do not expect. The Display attribute of pop menu references and toolbar references should be written as its numeric value, so that saved customization files keep the exact setting and load back the same.

The serializer writes two reference elements, one carrying MenuGroup, pUID from PopMenuID, RevisionLabel and Display, and a toolbar one that also writes ToolbarOrient, xval and yval. Both write Display by casting o.Display to System.Boolean and passing it to XmlConvert.ToString, which produces "true" or "false". Display is probably an integer-valued setting, so the Boolean cast does not fit the property and cannot carry anything beyond on or off. I still need to check the declared type of Display on both reference classes to be sure they match.

The fix is to cast Display to System.Int32 in both places and keep XmlConvert.ToString, just as the neighbouring xval and yval lines handle their Double values. XmlConvert gives culture-invariant output, so the number stays stable across locales. I do not want to map the number to a boolean or add an enum writer like the ToolbarOrient one, since that would change the on-disk format again and hide values the readers may rely on. The other attributes and the Revision and ModifiedRev writes stay as they are.

The reading side probably has a matching attribute reader for Display; it needs a look to confirm it parses an integer and not "true"/"false", otherwise files written now will not load. A test should save a pop menu reference and a toolbar reference with Display at 0, 1 and a larger value, check that the attribute text is exactly that number, and then round-trip the file to confirm the value comes back unchanged.